The weapon editor's "Attack bonus" and "Damage bonus" fields are spinner controls. They behave differently from the plain text fields beside them, such as name and damage, and are clumsy for quick data entry. Other editors in the tool (armor, skill checks, damage application) have the same problem. I want these two weapon fields to be ordinary text entry fields, matching the rest of the form. They should keep their current position, size and tab order, and typed numbers should still be read back as the weapon's attack and damage bonuses.

Right now the weapon form's designer code creates two NumericUpDown controls, numericUpDownAttack and numericUpDownMiscDamage, at (90, 46) and (265, 46). Each is 50 by 20 with tab index 3 and 5. Each has Maximum set to 1000 and Minimum to -1000, the negative coming from the sign flag in the decimal constructor. Because NumericUpDown implements ISupportInitialize, the designer wraps initialization in BeginInit and EndInit calls around the layout. Every other editable field in the group box, such as textBoxName and textBoxDamage, is a TextBox. These two are the odd ones out.

The need is consistency and ease of entry. The same swap is happening across the project's other forms: the armor form's ACP, reflex, fortitude, max dex, skill and ability bonus fields, the skill check form's DC and modifier, and the damage form's damage, multiplier, condition steps and penetration fields. So this is a project-wide decision to use plain text boxes for numeric input, and the weapon form should follow it rather than stay a holdout.

I considered keeping NumericUpDown and just hiding the arrows or adjusting the range. That would still leave a control whose Value is a decimal and whose validation fires only on focus loss, unlike the sibling fields. Since the other forms are moving to TextBox, matching them is simpler for whoever maintains the code-behind. So I will declare textBoxAttack and textBoxMiscDamage as TextBox fields. They keep the same Location, Size and TabIndex so the layout and keyboard order do not shift. The explicit Maximum and Minimum settings go away, since TextBox has no such properties. The ISupportInitialize BeginInit and EndInit casts for the two controls also go, because TextBox does not need them. The Controls.Add calls on groupBoxWeapon must reference the new fields in the same order.

The bigger job is outside the designer. The weapon form's code-behind probably reads numericUpDownAttack.Value and numericUpDownMiscDamage.Value when saving a weapon, and sets them when one is selected. Those references will no longer compile and need a look. Loading should write the integer as text. Saving has to parse the text, and it needs to decide what happens on bad input. The old control silently clamped to the range from -1000 to 1000 and never produced a non-number. A text box can hold an empty string, letters, a leading plus sign or whitespace. I plan to parse with int.TryParse. I will treat empty as zero, or refuse the save with a message for genuinely invalid text, rather than throwing. Negative bonuses must still work, since the old minimum allowed them.

Anything else bound to the old names also needs checking. Event handlers such as ValueChanged would need to become TextChanged, and any shared helper the other forms use for parsing would be worth reusing here for identical behavior. The resx for the form probably has no entries for these controls, but it deserves a quick look.

A test should pin down the round trip. Loading a weapon with attack 5 and damage bonus -2 should show "5" and "-2", and saving them back should yield the same integers. It should also check that "+3", surrounding whitespace and an empty field are handled as decided. Non-numeric text must not crash the save or corrupt the stored weapon. Tab order from name to attack to damage bonus should be unchanged.